The level table that ships with the game holds only two levels, and level 2 is marked as a Special level even though it plays as an ordinary one. The full set of eight levels is wanted, with level 2 marked Normal and level 8 as the Special level. The frame-loop test currently stops at the win banner, so the reward a Special level pays out is never checked. After the update, the tests should play the Special level to the end and confirm the player actually receives its coins and runes.

Today the frame-loop test enters level 2 and treats it as the Special level. An earlier test in the same file asserts that level 2's config type is Special. The frame-loop test gives the player the level's reward spells (冰锥 and 变天 with context 雪) up front. It wires four NPC dialogue entries and taps through the start dialogue until `book.isFirstEnter` is set. It then pools smoke, magic and magnet floors plus bat balloons and destroys everything until the level declares a win. Its last checks are that every success condition holds, that `NGameWinEndingUI` is in the Enter state, and that play has stopped. Nothing after the banner is exercised.

With the level table growing to eight entries, level 2 becomes a Normal level, so both the config assertion and the whole premise of the frame-loop test are wrong. The Special level is now level 8, and its success condition is [楼层x10][气球x5]. I am also updating the count checks elsewhere, from 2 levels to 8, and the assertion that `levels[1].type` is Normal.

Rather than keeping a level 2 run and adding a second long test, I am retargeting the existing frame-loop test at level 8. I am also extending it through the award screen, because a Special level's payout is what distinguishes it and is the part that is currently unverified. Level 2's normal win path is no longer the interesting case. A single game-owned frame loop that goes from entry to award covers the win as well, since the test still asserts `gameFinishUI.isWin`.

Level 8 has no start dialogue, so the tap-through loop and the four NPC dialogue slots go away. The dialogue UI just gets its wired `Data`. Running 30 frames should let the book slide in and set `isFirstEnter`, and `book.Exit()` then starts play. I am asserting up front that the config type is Special, so a table change cannot silently turn this into a normal-level test. I am also dropping the pre-granted spells; the award is probably meant to come from the level itself. The pools change to the floors and balloons level 8 spawns: 普通楼层, 导弹楼层, 工程楼层 and 结晶楼层 with 5 each, plus 普通气球 and 火箭球. I am also shrinking actor parts to 40 and tower blasts to 12. These numbers need to stay large enough for ten floors and five balloons, or the spawner will run dry mid-run. The award flow likely reaches `NTutorialUI` and `NActorInfoUI`, so I am registering those parts. `NGameAwardUI` gets its special, normal and endless award sections wired onto its transform.

After the win, the banner has to settle before a tap moves on. At a 0.1 frame time I am running 40 frames, then pressing once and running 20 more. If the banner's settle time is longer than that, the tap would be swallowed, so those frame counts are the fragile part worth watching.

The test should pin down four things. The award UI must be in the Update state with `specialAward.root` active. The player's money must rise by exactly 3, one coin each for the win and the two spell-slot goals. The third rune symbol must have a non-empty sprite name, which shows the third rune slot is filled. Finally, no exceptions may have been raised by the engine host during the run. Reading `money` just before the banner phase keeps the check independent of any coins gained earlier.